Several spots in this code are misleading to read, though they appear to work. The series divisor is named as if it were an index, though it is the number of cells per string. The pre-update flag is reset with a bare 0 although it tracks a named state. The manual-mode path calls ToString on the remote number before concatenating it. It also parses ListNumber into variables called floor, column and row, which do not match how the number is laid out. I want names and reset values to say what they mean, with no change in behaviour.

In the pre-run voltage check, the integer set to 12 in series mode and 1 otherwise is called seriesIndex. It is never an index. It sizes seriesSumVol as Channels.Length divided by it, maps each channel to its group through ch divided by it, and finds a group's first channel by multiplying by it. It is the number of cells in a string, so I will rename it seriesCount everywhere it appears, including the comment that names x*seriesIndex. The arithmetic stays exactly as it is. That includes the existing caveat that a channel count that is not a multiple of 12 would index past the sum array. I am only renaming here, so I leave that alone.

PreUpdateFlag[index] is reset to 0 in two places. One is the early return when preList is null or empty. The other is the cleanup block that always runs and also sets each entry's PreState to PreUpdateEnum.None. The flag is probably typed as PreUpdateEnum, and a literal 0 compiles only because C# allows it for enums. Writing PreUpdateEnum.None makes the reset match the per-entry reset right below it. Before relying on that, I need to confirm two things: that the element type really is PreUpdateEnum, and that None is the zero value. If None had a different value, this would quietly change what the flag holds after a batch.

In the manual-mode switch, mDevice.RemoteNumberString.ToString() is used in the .wi path and again as an argument to RENRIRA_UpdateFloorStatus. Judging by the name, the property is probably already a string, so the call adds nothing. I should check its declared type. If it is a string, dropping ToString leaves the path and the argument unchanged. If it is not, string concatenation would still work, but the FloorStatus parameter might no longer accept it.

The larger readability problem is the ListNumber parsing. The comment says floor-column-row, and the parsed parts go into floor, column and row in that order. The string is really row-column-layer, so the first part is a row and the third is a layer. I will rename the variables to row, column and layer and correct the comment. The positions stay the same: part 0 still goes first to RENRIRA_UpdateGetPutAns, RENRIRA_UpdateFloorStatus and RENRIRA_UpdateMacAlarm, and part 2 still goes third. So the values the WCS receives do not change. I considered reordering the arguments to suit some assumed meaning of those methods' parameters, but that would change behaviour on a guess. The parameter names on those three methods still need a look, so the call sites and their declarations tell the same story.

Some edge cases stay exactly as they were, and the comment keeps describing them. A part that fails TryParse becomes 0. Fewer than three parts throws on the index. The manual flag is still written to the .wi file regardless of WCS state, and the WCS calls still run only when WcsState is true.

Since this is meant to be a pure clarity change, tests should pin that behaviour does not move. In series mode, group 1 should sum channels 12 through 23 and compare against channel 12's port voltage; outside series mode, each channel should be its own group. After an empty preList, and after a batch that throws, the flag should read PreUpdateEnum.None. Switching to manual with ListNumber "a-b-c" should pass a, b and c to the three WCS calls in that order, and the .wi path should be built from the unchanged remote number string.